PagedListAsync does not return aggregation totals. It takes aggregation definitions, and the filter can carry more, but the page it hands back has no AggregationResults for them. The synchronous paged list does return them. Callers using the async path need the same totals, for example counts or sums in grid footers.

Right now the async paged list builds its parameters with the aggregationData passed in and generates the SQL from them. It ignores filter.AggregationDataList. After reading the table it only sets TotalRows and never fills AggregationResults. The sync path appends the filter's aggregations and then reads them back. I'll mirror that in the async path. First I merge the filter list into par.AggregationData before PagedListInternalSQL runs. Then I build a dictionary from table.Rows[0], keyed by Alias, and store it in AggregationResults. An entry is skipped when its alias or expression is empty. A value is null when its column is missing or holds DBNull.

The sync path merges by casting AggregationData to List and calling AddRange. That cast fails if a caller passes an array, which is the natural thing to pass. So I'll switch that code to Concat plus ToList, and use the same form in the async path. The read-back sits after the if/else that sets TotalRows, in the block that encloses it. That branch probably only runs when rows exist, so I should check what an empty page returns.

A test should save two records and request page one with page size 1. It should pass the aggregation as an array and assert that AggregationResults holds a count of 2.